HardwareMetrics and similar long-lived services claim to be disposable, but they probably live as long as the app and nothing depends on tearing them down. That misleads readers and callers. Trim this unneeded cleanup surface so each class exposes only what it actually uses.

HardwareMetrics implements IDisposable today. Its Dispose takes _lock, disposes _cpuCounter, disposes every entry in _gpuCounters and clears the dictionary. I think the instance is created once and kept for the whole run, so that cleanup probably never matters: the process ends and the counters go with it. I'm dropping the interface and the method rather than keeping a Dispose that nothing meaningfully calls. The same cleanup applies to ProcessMonitor, which already has Stop, and to RaidFpsRecorder, whose unsubscribe only existed for Dispose.

Any caller that wraps HardwareMetrics in a using statement or calls Dispose on it stops compiling, so I still need to check the app's startup and shutdown code. The tests that used `using` on the other two classes switch to plain locals, and the CPU test calls monitor.Stop() explicitly so its polling ends. A clean build plus the existing tests passing is enough to show nothing relied on disposal.